The estimate and receipt outputs each carry their own copy of the same machinery. Each has its own print-settings handling, formal print dialog, eDOC upload properties and PDF output routine: the design check, choosing the target file, running the output engine, reporting errors, uploading to eDOC and opening the temp file. The copies already differ only in small details, and any fix has to be made twice. More statement types are coming. I want one shared implementation of this behaviour so every statement prints, saves and uploads the same way. Callers that set the eDOC properties must keep working unchanged.

Today OutputEstimate holds the parent form, client info, output header and print settings dialog as private fields. It exposes EDocUploadDataArea, EDocUploadSetting and EDocIntegrator as public properties, and it builds its print condition from the settings dialog, falling back to a default PrintCondition. Its private Output method does the real work. It checks that the design XML exists under PelrinixOutputControllerBase.DesignFolder and warns if not. It takes the file path from the header only for PdfFile. When no path is set, it either asks with a SaveFileDialog or writes to a temp file and opens it. It then fills an OutputEngine with a stripped-down document header, the design layout and a PdfCondition, shows a business error box if either execution or finalisation fails, and hands the PDF to eDOC unless the method is PreviewDialog. OutputReceipt has practically the same code line for line.

The duplication is the whole problem. Nothing here is specific to estimates except the program key, the design name, the document class, the header and row records, and the word used in the "definition missing" message. So I am moving the shared state and behaviour into an abstract OutputStatementBase. It takes over the four fields, the eDOC properties, PrintCondition, a ShowFormalPrintDialog that takes the test-print action as a delegate, and a general Output. That Output takes the method type, program key, a design-kind word ("様式" for estimates, probably "用紙" for receipts), the design name, the document instance, the header records, the row records and the formal-print flag.

I am choosing inheritance over a static helper or a composed collaborator because of the public eDOC properties. Callers set them directly on OutputEstimate and OutputReceipt. If those properties live on a base class, the public surface stays exactly as it is and no call site changes. A helper would force me to forward three properties from both classes or to change every caller. JobName becomes an abstract protected property, and each class overrides it with "見積書" or "領収書". The base uses it for the engine name, the default save file name and the messages.

Inside OutputEstimate, the constructor chains to base and keeps only m_Condition. The public ShowFormalPrintDialog(FormalPrintDialogType) keeps its signature and passes () => BeginPrintEstimateTest(true) to the protected overload, so the enum parameter stays ignored as it is now. The private Output shrinks to a single call that passes m_Condition.ProgramKey, "様式", DesignName and a new EstimateOutputDocument. OutputReceipt gets the same treatment. Its Output has no header list, so the base has to accept null header records.

I need to keep the edge cases intact. A null header still becomes a fresh OutputDocumentHeader. Cancelling the save dialog still returns Canceled and not Error. PreviewDialog must still skip the eDOC upload, and the upload must still require both EDocUploadSetting and EDocIntegrator. The landscape check on the design page must still set the paper direction. One detail to watch: the missing-definition warning used to say "この様式の見積書の帳票定義" verbatim. The base version now builds it from the design kind and JobName, so I want to confirm the estimate wording comes out the same. The temp file name prefix "Estimate_" may also become generic, which only matters if something downstream relies on it. Once the code has moved, the using directives for System.IO and the eDOC namespaces in the estimate file may no longer be needed.

Tests should pin down what callers see. ShowFormalPrintDialog should return false only on Canceled and run the estimate test print on PrintNow. A missing design should give Error along with the warning. PdfFile with a preset header path should write there without a dialog. Preview should write a temp file and open it. eDOC should receive the file for file output but not for PreviewDialog. The same checks should be run against OutputReceipt to confirm both now behave identically.